The three lookup bindings for ReferenceLabId, LocationId and WorksheetId read the lookup's raw edit value cast to a nullable int. They should read the selected id the way the rest of the billing forms do, so a picked record is stored reliably.

Right now the bindings for bodyFluidSelector, limitSelector and frequencySelector pull the value with x.EditValue as int?. That works only when EditValue really holds a boxed int. If it holds anything else, such as a different numeric type, a string key or a row object, the as-cast quietly yields null. The model then saves no reference lab, location or worksheet, and nothing reports an error. Other code in the billing forms already reads SearchLookUpControl.SelectedId, including the body-fluid check in ValidateSelection. So the control exposes the picked id in a typed way, and I want these bindings to use that same source.

The fix is to bind each one to x => x.SelectedId. I leave the property expressions and the null last argument as they are. I'm choosing this over adding my own conversion of EditValue, because that would duplicate whatever the control already does. A test should pick a row in each selector and check that the matching model property gets its id. It should also clear each selector and check that the property goes back to null.